Two screens show placeholder or stale text because some of their text objects are never handed to the scripts that fill them. On the exercise sheet screen, the time signature's upper and lower numbers never change, and the signature does not hide for games that have no time signature. On the figure-teaching screen, the figure's name, other name and length, with its half-beat fraction, are never filled in and are not hidden between figures. Both screens should show and hide this information correctly.

The host builds each scene in code. It finds children by name with s.Child and assigns them to the screen scripts' serialized fields through s.Set. The sheet screen block already wires the previous and next exercise buttons, Play, Sheet Totem, Close Sheet and the input context's back handler. It never touches the "Time Signature" object under the sheet. So the sheet screen script probably has null references for its signature container and for the two numbers. The same applies to the figure controller: it gets the Sound and Next buttons and SequencesParent, but nothing for the "Figure Description" panel under the canvas.

The fix follows the existing pattern. On the sheet screen, I find the "Time Signature" child and assign it as TimeSignature so the script can toggle it. Then I loop over timeSignatureUpper and timeSignatureLower, find each by name under the signature with the TextMeshProUGUI component, and assign the TMPro.TextMeshProUGUI. On the figure controller, I assign "Figure Description" as FigureDescriptionParent and fill figureName, figureOtherName and figureTime the same way. NoteTimeFraction goes in as a plain child object, since it is a marker that gets shown or hidden, not text. A loop keeps the child names and field names identical, which only works if the scene objects really carry those exact names. I still need to check that in the scene, along with the field types each script expects.

A test should load both scenes and assert that every one of these fields is non-null after setup. It should also check that a game without a time signature ends with the signature hidden, and that the description panel is inactive between figures.